In CompiledGraph, walking forward from an edge's goal along a chain of single outgoing edges that share the same intersection group can throw a null reference exception. This happens when the next edge has no intersection group assigned. A null or empty group should simply end the walk so graph processing does not crash.

The two while loops advance g1 and g2 while the node has exactly one outgoing edge and that edge's e_intersectionGroup equals the group of e1 or e2. They stop early once steps reaches stepLimit. The comparison calls Equals on the next edge's group string. If that entry is null, the call throws. Edges outside any intersection probably carry no group, so reaching the edge of an intersection is a normal case, not a rare one.

I'll add a string.IsNullOrEmpty check on the next edge's group before the Equals in both loops, so a missing group ends the walk. An empty group also ends it, because an empty group should never count as membership. I could use string.Equals(a, b) instead, but then two null groups would match, and an ungrouped chain would keep walking up to stepLimit.

If e1 or e2 itself has a null group, Equals now just returns false, so the walk stops at once. A test should build a chain where the following edge has a null group, then check that no exception is thrown and that g1 stays at the last grouped edge's goal.